Loading a user record fails when the Sales or Admin column is NULL in the database. The intent is that a missing flag counts as false, but today the load throws instead, so accounts without these flags set cannot be read at all.

Right now the object initializer guards the Sales and Admin flags with a check against null. A data reader's indexer never returns a C# null for a NULL column. It returns DBNull.Value, so that guard is always true. The code then calls ToString on DBNull, which gives an empty string, and Convert.ToInt32 on that empty string throws a FormatException. The fallback to false is never reached, and the intended default for a missing flag never happens.

The fix is to compare each value against DBNull.Value. That is the sentinel the reader actually uses, and it keeps the existing ternary shape and the 1-means-true rule. I could switch to IsDBNull with ordinals, but that means looking up column indexes, and comparing against DBNull.Value is the smaller change here. The ID and Contact_ID reads have no guard at all, and the Contact_ID read would probably fail the same way on NULL. For this issue I leave them alone. A test should cover rows where Sales or Admin is NULL and expect false. It should also confirm that 1 still maps to true and 0 to false.